UpdateEntityCacheMode has been reworked, and the game-specific components still call UpdateEntityCacheAction with the old mode names (Direct, Background, Show, Negative), so they no longer build. Each call site needs to use the right current mode so symbol replacement and caching behave as before. The stale using directives left in these files should also be cleared out.

In this file, the position animation unregisters the temporary newEntity and then queues an UpdateEntityCacheAction on the original entity with UpdateEntityCacheMode.Direct for both mode arguments. The cause is that the mode names have changed. I'm probably choosing between Replace and AddAsEquitable. This step runs right after a temporary overlay entity has been taken away and the real entity takes its place in the cache, which is a replacement. So I use Replace for both arguments, like the component that currently passes Negative. The two AddAsEquitable uses are in other components, for frozen and newly shown symbols. I still need to check that Replace gives the old Direct behaviour for the two arguments.

I'll also remove the unused usings: Solrivex.Common.Features, FsmStates, NetApi and Pulse.Container. The other call sites and usings across the game components change in the same way. A test should confirm that after the sequence runs, the cached entity at each position is the original entity. The discarded newEntity must not be left in the cache.